The method that activates an MDI child before sending WM_MDINEXT is harder to read than it should be. It declares a child-count variable that nothing uses. It also names the step-direction value as if it were the message's wParam, although it is passed as lParam. The names should match what the values do, and behavior should stay the same.

The code computes `len` from `base.MdiChildren.Length`, but nothing in the method appears to read it, so it is dead weight. I can delete it outright, and the build will tell me if any use slipped by. The other issue is the local `wParam`. It holds 0 or 1 depending on whether `indexOfW2` is zero, and it goes into `SendMessage` as the fourth argument. The third argument, `w1.Handle`, is the real wParam. For WM_MDINEXT the fourth argument is the lParam that picks the step direction, so the current name suggests the opposite of what the call does.

I am renaming it to `lParam` rather than reordering the arguments, because the call itself is already correct. Only the label is wrong. The values, the `indexOfW2 != 0` condition and the `childToActivate.Activate()` fallback for Mono stay as they are. No test needs new behavior pinned down; at most, an existing activation test should still pass.